The network keyboard DTO serializes its IP list and password under element names that don't match what the device protocol expects, with IPs as bare KeyBoardIP items instead of KeyBoardIPInfo elements wrapping a KeyBoardIP. The DTO and the XML builder should produce matching, protocol-correct structure.

The builder in the service loops over param.KeyBoardIpList as strings and wraps each one in KeyBoardIPInfo/KeyBoardIP by hand. The DTO, though, declares that list as List<string> with XmlArrayItem "KeyBoardIP". So anything going through XmlSerializer gets a flat list of KeyBoardIP elements, not the nested KeyBoardIPInfo form the hand-built string uses. The password element is also named "PassPtr" where "Pass" is wanted. I'm making each list entry a small serializable class holding a KeyBoardIP string, with the array item named "KeyBoardIPInfo". That lets the serializer produce the nested shape itself, instead of the two paths each hard-coding it.

With the element type changing, the foreach here has to iterate KeyBoardIPInfoEntity and format item.KeyBoardIP. Otherwise it won't compile. An empty list still yields an empty KeyBoardIPList. A null KeyBoardIP inside an entry would probably format as an empty element, the same as a null string did before. Other places that fill or read KeyBoardIpList as strings still need a look. A test should round-trip the DTO through XmlSerializer and check the nested KeyBoardIPInfo/KeyBoardIP elements and the Pass element name.